Saving a support from the isometric form stores the wrong ids. The delegation, standard support, variant, union code and main diameter are each read from the wrong combo box, so saved rows point at unrelated records. When an existing manufacturing order is replaced, the new order does not reliably keep its programmed fabrication date. And if something fails after the transaction has committed, the error handler throws a second exception instead of reporting the first and closing the connection. Saving should store the values the user picked, keep the programmed date, and fail cleanly.

The save routine fills its ids from the combo boxes in a crossed order. It takes id_delegacion and its empty-text check from ComboBox88, the standard support from ComboBox83, the variant from ComboBox85, the union code from ComboBox78 and the main diameter from ComboBox84. The loading code shows the real roles: ComboBox88 is filled by cargar_uniones, ComboBox83 by cargar_diametro, ComboBox78's text is used as the support type name, and ComboBox84's text is the template that becomes a variant name. So I remap them. Delegation comes from ComboBox85, and the empty-text check moves with it, so an empty delegation still becomes -1 and is written as NULL. The standard support comes from ComboBox78, the variant from ComboBox84, the union from ComboBox88 and the diameter from ComboBox83. Remapping these few reads is simpler than renaming controls on the form.

When an order is cancelled and recreated, the code reloads the order data through GetExisteOrdenFabricacion(id_soporte_cheq). That is an existence lookup, and it may not return the row that holds the fabrication date. I switch to GetDatosOrdenFabricacion with OrdenFabricacion. I still need to check that OrdenFabricacion holds the right order at that point. The loop that takes the date from the last returned row stays as it is.

In the Catch block, Rollback runs unconditionally. If the exception comes after the commit, Rollback on a finished transaction throws inside the handler, and cerrarConexion never runs. Once a transaction completes, its Connection is Nothing, so I roll back only while Connection is set. Tests should save with every combo box filled and check each stored column. They should check that an empty delegation stores NULL. They should check that a failure after the commit shows one message and closes the connection. They should also check that a recreated order keeps the programmed date.